Each data-access method on the offer model (listing all offers, listing by resource, fetching one, inserting, removing, updating) creates a new GestorDorremexClient and OperationContextScope and never closes or disposes either. Every call therefore leaves a WCF channel open and swaps the thread's OperationContext.Current without restoring it. After a few calls, connections pile up and later code runs under the wrong context. Each method should close its client and put the operation context back as it found it, whether the call succeeds or fails. The resource model has the same problem and needs the same fix.

Right now every static method on Oferta follows the same pattern. It creates a GestorDorremexClient, opens an OperationContextScope over client.InnerChannel, adds "username" and "password" message headers from SingletonLoggedUser, makes a single service call and returns. Neither the client nor the scope is ever released. The scope is stored in a local named scope that nothing uses afterwards.

That has two effects. First, the client's channel stays open until the garbage collector gets to it, so repeated calls pile up open channels. The binding probably limits sessions or connections, and the leaked channels can run into that limit. Second, creating an OperationContextScope replaces OperationContext.Current for the thread, and only disposing it restores the previous context. Because no scope is ever disposed, each call leaves the thread on a context tied to a channel that is now abandoned. The next method's headers are added to a fresh scope, so they probably still work, but anything that later reads OperationContext.Current sees a stale context.

The fix I want is to wrap both objects in stacked using statements, client outermost and scope innermost. The scope then disposes first and restores the previous context while the channel still exists, and the client is disposed after that. Return statements move inside the block, which is fine: the using blocks still dispose on return and on exceptions. I could have hoisted header setup into a shared helper that yields a ready client, since the same four lines repeat six times in this class. But that would change the structure across two model classes at once. I'd rather make the lifetime fix mechanically and consider the helper as a separate step.

One edge case to watch: disposing a WCF client calls Close, and Close can throw on a faulted channel. That exception would hide the original service fault. I'm accepting this for now, because the methods currently have no error handling of their own to preserve. If it causes trouble later, the fix would be a Close/Abort pattern. Also, GetInstancies builds the whole ObservableCollection before returning, so nothing reads from the client after it is disposed. GetInstancia calls CreateOferta on data already received, which is also safe.

The same change has to go into the Recurs model. Both its GetInstancies and its by-section lookup use the identical pattern with a local named gestor, and the rest of that class probably needs the same treatment. Any other model class in the project that builds a GestorDorremexClient this way is worth checking too.

For tests, the key property is that OperationContext.Current is the same object before and after a full create, update and remove cycle. In the existing Oferta_CreaModificaEsborra and Recurs_CreaModificaEsborra tests I'll capture the context at the start and use Assert.Same at the end. Without disposal, the leftover scope would leave a different context in place and that assertion would fail. I'll also add a check that a new resource shows up in Recurs.GetNomInstancies, so that path gets exercised inside the same context-tracking test.